Port length on a pipe bend that is not in the minimum-radius category currently comes from the size table's r2h, or r1h when bh1 is not positive. It ignores the bend's own geometry. It should come from the actual bend, so that ports match what is drawn.

Right now, when facilityEntity2 is a pipe bend and its size is not in the minimum-radius category, the code sets the port length to 90% of Size.r2h. If Size.bh1 is not positive, it uses 90% of Size.r1h instead. Those values are generic table dimensions, so a bend whose real radius or tangent length differs from the table gets the wrong port length. I want to read the geometry from the bend entity itself. I'll cast facilityEntity2 to PipeBend and use BendLength scaled by 0.9. When BendRadius is not positive I'll fall back to MaxBendLength scaled by 0.9.

Both IsPipeBend and the cast must hold. If IsPipeBend is true but the cast fails, I skip the assignment rather than fall back to the table values. The minimum-radius category path stays untouched. A test should check that a bend with a positive radius gets 0.9 × BendLength. It should check that a bend with zero radius gets 0.9 × MaxBendLength. It should also check that a min-radius bend keeps its previous length.